Both PDF generation entry points store the result of `pdfGenerate.StartGeneratePDF` in a local `isSuccess` that nothing reads. This produces unused-variable warnings and suggests a success check that never happens. The calls should read plainly as fire-and-forget, with no other change in behaviour.

Two places call `pdfGenerate.StartGeneratePDF` with `DGGeneratePDCallback`. One is after `editPdfContent` is hidden and `ProgressUI` is shown. The other is inside the `OnClickOverlayFDF` coroutine. Both assign the returned bool to `isSuccess`, and nothing after either call reads it. The method right after the first call ends, and the coroutine does `yield break`. So the locals are dead: they cause unused-variable warnings and let a reader think the result is being checked. The real outcome probably comes back through `DGGeneratePDCallback`.

I could branch on the bool, for example to restore the UI when it is false. I am not doing that. It would change behaviour, and I haven't checked what false means in `StartGeneratePDF`. The narrower fix is to call the method as a plain statement and throw away the return value. The return type can stay, because other callers may still read it. That needs a quick look elsewhere, since more files are changing too. Behaviour stays the same, so the check is that both paths still start generation and show the progress UI.